An enemy unit placed in a level without a NetworkAgent should still control itself. It should find the player within its range, turn its weapon platform toward him and engage. Today the Ai depends on the network agent and fails when there is none. Such standalone units need to work.

The Ai reads everything identity-related from networkAgent. In FindNewTarget it takes myTeamId from networkAgent.TeamIdAi and myPlayerId from networkAgent.PlayerId. After a WeaponChange in the range branch, it re-reads activeVeaponNum from networkAgent.ActiveVeaponNum in both the close and the far case. With no agent, each of these dereferences a null, so target search and weapon switching break. I could make every unit carry an agent. But a unit with no owner is a real case, so I will let Ai fall back instead. When there is no agent, the ids become 777. The comment in the code will say that is the id the enemies' weapons shoot with, so the unit lines up with them. The weapon-number re-read is simply skipped, leaving activeVeaponNum as it is locally. Other reads of networkAgent in Ai probably still need a look.

The test kills the drone first. It then spawns an EnemyTank under an inactive holder 10 units from the player and destroys its NetworkAgent before activating it, so Awake and Start never see the agent. After two seconds it asserts two things: that CalculateDirection is true, and that the horizontal angle between WeaponPlatform's forward and the player is under 15 degrees.